The shield-casting unit's update and attack code uses anonymous local names such as num, num2, num3, list, list2, item, msg2–msg4, inGameObjDataBase and inGameObjDataBase2. This makes the summoning offset logic, the lane-limit consume check, the special-cooldown flow, the status-effect application loop and the nearest-ally search hard to read and risky to edit. I want every one of these locals to carry a name that says what it holds: time offsets, limit positions, distances, target objects, status lists and cooldowns. Gameplay behaviour and the debug log text must not change.

Today the class reuses `num` for unrelated things. In UpdatePreSummoning and UpdateSummoning it is the tick offset between `_spawnTimeTicks` or `_creationTimeTicks` and `playTimeTicks`. In the move update it is the line limit position returned by `GetLineLimitPosition`. In the special-motion update it is the remaining special cooldown. In the attack loop it is a status-effect data number. In SearchingSpecialMotionTarget it is the best distance found so far.

The suffixed names are no better. `num2` means a list index in one method and a distance in another, `num3` is a cooldown in ticks, and `list` versus `list2` gives no hint which one is the per-target status pack list and which is the set of effect indices that fired. The cause is simply that nothing meaningful was ever named, so a reader has to rebuild each variable's role from context. That matters most where sign conventions are subtle, for example dividing a non-positive offset by -10000000f to get a catch-up distance.

I'll rename each local after its role. The summoning offsets become `offsetTimeTicks`, which also matches the `offsetTimeTicks` parameter already passed to UpdateHp in the attack path. The limit becomes `limitPos`, the special cooldown remainder becomes `offsetSpecialCoolTimeTicks`, and the attack target becomes `otherObj`. The status lists become `statusList` and `addedIndexList`, with `statusType`, `eachSetting` and `dataNo` inside the inner loop. The cooldown loop uses `addedIndex` and `coolTimeTicks`. In the search, the running minimum becomes `nearPosX` and the per-candidate value becomes `distance`.

The numbered `msg2`, `msg3` and `msg4` can all become `msg`. Each one is declared in its own nested if-block, and those blocks are siblings of the earlier `msg` block, not nested inside it, so C# scoping allows the reuse. I considered pulling the repeated reporter logging into a helper, but that changes structure rather than naming, so I'm keeping this to renames. I'm also updating the one comment that mentions `num` by name so it refers to `offsetTimeTicks`.

The edge cases are scoping collisions. In the attack method, `otherObj` is declared inside the enumerator loop and again inside the `for` loop over `_targetList`. Both are block-local and neither encloses the other, so the compiler should accept it, but I'll still check that no outer `otherObj` exists in that method. The same goes for `offsetTimeTicks`: the attack method already has something by that name in scope, so I must not introduce a local with that name there. The renamed locals live only in UpdatePreSummoning and UpdateSummoning. Comparisons stay exactly as they are: `> 0`, `<= _specialInvokingTimeTicks`, `!(_specialMotionRange < distance) && nearPosX > distance`, and the `_curPositionX > limitPos` / `< limitPos` direction checks.

No other file should need changes, because every renamed identifier is method-local. For verification, a build must succeed with no shadowing errors. A replayed battle with the reporter on should produce identical LogSave lines, since the format strings are untouched. I'd also pin down that the catch-up move distance after summoning, the shield target choice with its tie-keeps-first behaviour, and the status-effect cooldown registrations all come out the same as before for a fixed input sequence.